When sensor gauging needs a retry, the sequence hands control to the next routine as if gauging had finished, and the retried pass never runs. Gauging should keep running through its retry and only move on, and request the save, after the final pass.

Right now the sensor gauging block runs only when dicExternal_EnablesTesting[7] equals 1. Inside it, the final pass sets the entry to 3, repaints pnlProcessSG and sets dicExternal_EnablesTesting[8] to 1 to trigger the save. But bTheNextText is set outside that inner branch, so a retry also hands control onward. The existing comment even says a retry "still sets bTheNextText". That is the bug: the next routine starts while gauging is unfinished.

I will move the bTheNextText assignment inside the final-pass branch, next to the save request, and rewrite the comment to say a retry does neither. The entry value 2 probably marks a pending retry, so I will also let the block run when it equals 2. Otherwise a retry could stall with nothing handing on. I still need to confirm where 2 gets assigned. A test should check that a retry leaves bTheNextText and entry 8 untouched, and that the final pass sets both and sets entry 7 to 3.